The reward-row and unit-row centring code multiplies a float constant by an integer slot difference, such as 40f or 55f times (5 - count), and casts that difference to float by hand every time. The casts add noise to lines that already carry explanatory comments, and they make readers wonder whether the conversion matters. I want these offset expressions written without the redundant casts, in the mail dialog and in the other layout helpers that use the same pattern. Every computed position must stay exactly as it is today.

Today the mail dialog sets `rewardItemRoot.transform.localPosition` from expressions like `40f * (float)(5 - num)`. It does this for the login bonus, for the capped and uncapped reward-count branches, and for the present-count branch. The floor unit helpers add `55f * (float)(5 - num)`, `55f * (float)(5 - Math.Min(count, 5))` and `55f * (float)(10 - count)` to the row's x. In each case the subtraction is done in int first and then widened to float. Because the other operand is already a float literal, C# promotes the int result to float on its own. The explicit cast changes nothing. It only makes the arithmetic harder to read next to the comments that explain it.

So I drop the cast and leave the parenthesised int subtraction exactly where it is. I will not rewrite these as float arithmetic, for example `5f - num`. That would produce the same numbers here, but it changes the shape of the expression for no gain. Keeping the int subtraction inside the parentheses keeps the promotion point the same. The values involved are small integers, exactly representable in float, so the products come out bit-identical. That holds for a zero difference, where the count equals the limit, and for a negative one, where a count above the limit reaches a branch without a cap. This is purely a readability edit. The surrounding conditions, the -40f y offsets, and the additive behaviour of the floor helpers are outside its scope. Other files probably use the same cast pattern and should get the same treatment, but each one needs a look to confirm that the operand really is a float literal.

A test should pin positions for representative counts against the values the comments state. One slot shifts the mail row by 160. Three units shift the floor row by +110. Seven ids shift the second row by +165. A full row of five gives zero offset. If those values match before and after, the cleanup is confirmed to be behaviour-neutral.